The config readers for level prices and ball skins each split "name key=value ..." lines and comma-separated number lists in their own hand-written loops. The copies are near-identical and can drift apart in behaviour and in their log messages. I want one shared way to read these lines and lists, used by both the level price parser and the spin price setting, as well as the skin parser. The formats the game accepts must not change. Future config readers should then be able to reuse the same handling instead of copying it again.

Today LevelPriceConfig.Parse splits the line on spaces and tabs, dropping empty entries, and returns null when nothing is left. It takes the first token as mName and walks the rest, looking for '='. It logs "gamePriceConfig : bad level field" when eq <= 0 and skips that token. Otherwise it feeds the text after '=' to GameConfig.ParseInt before the key switch. BallSkinConfig.Parse repeats that loop almost word for word. The spinPrice setting and BallSkinConfig.ParseLimits each split on commas and parse items with ParseInt, every item in ParseLimits but only the first five in spinPrice.

I'm moving both patterns into GameConfig. ReadFields returns the name through an out parameter, gives back key/value string pairs, and returns null for an empty line. The caller passes a context string ("gamePriceConfig level", "gameConfig skin") so the log still says which table is at fault. The wording becomes "<what> : bad field <token>". ParseInts turns "1,2,3" into an int array. I keep the values as strings in ReadFields rather than parsing them to ints there, because skin fields hold lists while level fields hold single ints, so each caller parses its own values. BallSkinConfig's private ParseLimits goes away.

For spinPrice, gSpinPrice stays a fixed array of 5. I copy Mathf.Min(prices.Length, 5) entries with Array.Copy, so an overlong list is truncated and a short one leaves zeros, as the old loop did. Tests should cover several cases: an empty or whitespace-only line returns null, a token without '=' or starting with '=' is logged and skipped, and both spaces and tabs work as separators. They should also check that a spinPrice list with fewer than 5 or more than 5 entries fills exactly the first min(n,5) slots.